The binding-check frequency option that runs a check every frame is named `Manual`. That name suggests checks only happen when code asks for them, which misleads anyone configuring the component. The every-frame option should be named `Update`, so its name says what it does and sits alongside `FixedUpdate`.

Today `BindingCheckFrequency.Manual` is the value that makes `Update()` call `Check()` every frame. It is also one of the three values, with `FixedUpdate` and `Never`, that keep the timed loop from starting and that end the loop when it reads the frequency each turn. So "Manual" really means "per rendered frame", and anyone wanting on-demand checks would likely pick it by mistake. I am renaming the enum member to `Update` rather than adding a real manual mode, because the behaviour is right and only the name is wrong.

In this file, the start guard, the loop condition and the `Update()` test must all compare against the new name. Inside the file the logic does not change. The enum declaration, inspector defaults and any other callers still need a look. Values serialized by name would probably break, while values serialized as an integer keep working only if the member's position stays the same. A test should show that the `Update` setting runs `Check()` once per `Update()` call and never starts the timed loop.